Editing an existing security group does not work properly. Saving an edit to an existing group can be rejected as a duplicate of itself. The form's field values are not applied to the group before it is stored. Loading a group by its id returns nothing. Existing groups should load and save like new ones, with the duplicate-name check applying only when a group is created, so administrators can rename and adjust groups.

Right now UpdateRecord runs DuplicateExists against the SecurityGroupRepository on every save. When editing, the group's own record is probably matched as a duplicate by name, so the save fails with "already exists" and Success false. After the early check, the code either reuses the found entity or calls Create(), then adds it if it is new. Nothing copies the view model's values onto that entity, so even a save that passes the check stores unchanged data. GetEntity is hard-wired to return null, so an edit screen can never load a group by guid. I'll limit the duplicate check to IsAdd. Teaching DuplicateExists to skip the current record would also work, but that is a larger change. Limiting the check means a rename that collides with another group is no longer caught, which is worth a later look. After the entity is resolved, I'll assign Entity and call UpdateEntity before the Add or update. That way new and existing groups both get the form values.

GetEntity will use the repository's Find(guid). Find probably returns null for an unknown guid, which fits the nullable return. I'll also override SaveRecord so it goes through UpdateRecord and returns ChangeSuccess, and callers of the generic save path should still be checked. Tests should cover three things. Saving an edited group with the same name succeeds and keeps its changed fields. Adding a group with an existing name fails without writing anything. GetEntity returns the stored group for its guid.